When a pooled enemy is reused as a caterpillar more than once, things go wrong. Each spawn attaches another caterpillar controller to the same enemy object. Nail segments from earlier spawns stay in the controller's list. When the sub-pool is reset, nail segments created for caterpillars are never cleaned up, so they pile up in the scene. Also, no nail segment is ever marked as the tail. Caterpillars should respawn cleanly, with correct tail marking and no leftover segments.

Right now SpawnCaterpillar always calls AddComponent<CaterpillarController> on the enemy's GameObject. Because enemies come from a pool, the same object can come back as a caterpillar several times, and each time it picks up another controller. To fix that, I'll fetch the existing controller with GetComponent and only add one when none is there. Reusing the controller brings a second problem: its nails list still holds the segments from the last spawn. Reset() probably doesn't empty that list, though I should check. So I'll clear nails explicitly after Reset(), and the controller will only track the segments it just built.

Each nail is initialised with false as the second argument to Init, which I read as the "is last/tail" flag. I'll pass true only for the final index, i == totalCaterpillarNails - 1. I still want to look at CaterpillarNail.Init to make sure that parameter really means the tail.

The cleanup routine that destroys the Drosera and Cyclops nails does nothing with caterpillar segments, and they leak. I'll keep a list at the controller level of every spawned CaterpillarNail. On reset I'll destroy each nail's GameObject, skip entries that are already null because something destroyed them elsewhere, and then clear the list. A test should spawn a caterpillar twice on the same pooled enemy and check three things: there is exactly one controller, nails.Count equals totalCaterpillarNails, and only the last nail is flagged. After a reset, no nail objects should be left.